Several test classes in the DormeDor test suite each carry their own private copy of the same plumbing. One copy creates a plugin through the host and connects it to a running SCPI simulator. Another starts a simulator from an inline profile string. The copies differ only in parameter order and generic constraint. This duplication makes the tests harder to keep consistent and invites drift. The AWG, Bit3000 and M8020A tests should all get an instrument, offline or connected, and a profile-driven simulator in one shared way.

Right now AwgTests has a private generic Connected<T>(simulator, plugin) constrained to VFVisaInstrument. It builds the plugin with TelbeRen.DormeDor.Host.Program.CreateComponent from the base directory, clears DoNotConnect, and calls Connect with Simulated.Address(simulator), a five-second timeout, true and false. Bit3000Tests has a non-generic pair, Created and Connected, that does the same for VFBit3000. Two M8020A-related test classes each have a Connected plus a StartWithProfile, which writes the profile to a temp file and starts a ScpiSimulator on port 0. The AwgTests helper even takes its arguments in the opposite order. Some tests also inline the CreateComponent cast for offline instruments.

Since Simulated already owns Start and Address, I'll give it the rest: a Created<T>(plugin), a Connected<T>(plugin, simulator) and a StartWithProfile(profile). I'll settle on plugin-first ordering, matching the generic M8020A-related helper's existing form, and rewrite every call site to use them. The generic constraint on the shared helper has to cover every caller. VFAgM8190A, VFAgM8195A, VFBit3000 and M8020A all need DoNotConnect and Connect, so I'd probably use the common base that declares those members, likely VFVisaInstrument, and still need to check that it applies to M8020A. A looser constraint on Created is fine because it only casts.

The behaviour must not change: same timeout, same flags, same temp-file profile handling. The existing tests are the check here. The M8190A sequence table, the M8195A delay split, the segment repetition, the Bit3000 module index and the M8020A profile-driven module discovery should all pass unchanged once they call the shared helpers.